The terms-of-use alert in TermManager shows the alert title text on its button instead of a proper terms-of-use button label. The button should carry the terms-of-use button wording so users can tell the button apart from the dialog heading and understand what it opens.

In TermManager, LABEL_TITLE, LABEL_WINDOW, LABEL_BUTTON and the yes/no labels are readonly strings pulled from StringTable.GetStringTable. LABEL_BUTTON is fetched with TERM_ALART_TITLE, the same key as LABEL_TITLE. That looks like a copy-paste slip: whatever uses LABEL_BUTTON renders the dialog title text on the button. The fix is to point LABEL_BUTTON at BTN_TERMSOFUSE, a key intended for a terms-of-use button. I would rather use a dedicated key than hardcode a string or reuse another alert key, because the table probably handles localization.

I still need to confirm that BTN_TERMSOFUSE exists in StringTable.TableData and has text in every language. If it is new, the enum and the table data have to be updated together, or the lookup may fail when the field initializes. Also check where LABEL_BUTTON is consumed, because the label length may affect layout. A test should confirm that LABEL_BUTTON now resolves to the BTN_TERMSOFUSE text and no longer equals LABEL_TITLE.